The variable editor form is still tied to the old TalbeFen library: it imports TalbeFen.clsVars and names the variable type through the nested clsVars.clsVar. The project's data model now comes from the yW5Lib library, and other files have moved off TalbeFen. The form should use the variable types from yW5Lib so it builds and works with the rest of the program.

Right now frmEditVariables imports TalbeFen.clsVars and declares cActualVar as clsVars.clsVar in four places. Those are where the list is filled from cVars, in ListVar_SelectedIndexChanged, in the Okay handler that looks for an existing name, and in the loop over SelectedItems that removes variables by ID. Other files are dropping TalbeFen in the same way: clsScene now inherits clsBase from SJVars instead of TalbeFen.clsBase, and the new tests import yW5Lib for clsProject. So TalbeFen is probably no longer a reference this project can count on, and this form would stop compiling. I'll import yW5Lib and write the type as plain clsVar, which assumes yW5Lib exposes clsVar at the top level and not nested inside clsVars. I need to check that. If it is still nested, I would keep the clsVars.clsVar form and only change the import.

This is a rename only. The add, edit and delete logic stays the same, including ignoring a blank or whitespace-only name and removing by ID before rebuilding the list. The cVars passed to DisplayVar must now be the yW5Lib collection, so every caller should hand over that type and not a TalbeFen one. A test should load a project, open the form on its variables, and check that adding, editing and deleting still change that clsVars instance.